Two problems come up when the firmware loader cannot be used. If the loader executable fails to start, for example because it is missing or blocked, the form stays locked with no way to retry. And when the loader is not found at launch, startup misbehaves. Both paths should fail cleanly: the UI should unlock, and a form that has closed itself should not be run.

Today ExecuteLoader reports a failed start by writing the exception message to lblResult. It leaves _inProgress true and the controls locked, because Exited never fires for a process that never started. The user can read the error but cannot try again. Waiting for an Exited event is no use here, so the catch block itself has to clear _inProgress and call LockUI(false). I also need to update the summary comment, since it currently describes the stuck state as expected behaviour.

The other path is the missing-loader message box in the constructor, which calls Close before the form is shown. That disposes the form, and Program.Main then hands the disposed form straight to Application.Run. Program.Main should check IsDisposed first and skip Run when it is set. The constructor comment should say this too. Tests should drive the real MainForm and cover two cases. First, a start failure (loader moved away mid-session) leaves btnCancel, tbSerialNumber and gbInstruments enabled. Second, starting with no loader exits Main cleanly after the dialog is answered with OK.